ShapeObject and ParticleObject carry invented data: a splines array, and particle positions and velocities, each with its own constructor. Graphs only need these as input types. The data suggests a shape and meaning that the types don't actually have. Make them plain input marker types, with docs saying just that.

Right now ShapeObject wraps an IArray<Spline> Splines, and ParticleObject holds two IArray<Vector3> arrays, Positions and Velocities, each set through a constructor. Graphs use these types only as input parameter types. Anyone reading the properties and constructors would take them as the real model of a shape or particle system, and that claim isn't backed by anything. The other geometry types in the project (RayTraceIntersection, QuadMesh, Edge, Rectangle and the rest) are being reduced to empty classes at the same time, so these two should match.

The other option is to keep the members and document them as placeholders. That still invites callers to build on made-up fields, so I'll empty both classes and reword the summaries to "a type that graphs take as an input." Any code that calls the constructors or reads Splines, Positions or Velocities will stop compiling. I probably need to search operators and tests for those uses. A test should confirm that graphs still accept these types as inputs and that the project builds.